The Event Database tests have two helpers for clicking Assign: one for entries that should go through silently and one for entries that should raise a MessageBox, with "OK" answered by default. If an assignment that should be silent unexpectedly opens a MessageBox, the test probably hangs instead of failing. The quiet default answer also hides which message a test expects to confirm. I want a single helper where a silent assignment that raises a dialog fails the test, and every expected dialog is answered explicitly. The comment on the undecodable tag case should also say plainly why that tag carries an "x".

Right now the silent helper, Assign, calls Enter and then Ui.Click on btn_Assign. AssignAsked calls Enter, then Ui.BeginClick, then Ui.Answer with a default of "OK", then Ui.Check, and returns the dialog text. The two differ only in how the click is made and whether a dialog is answered. The risk sits in the silent path. A plain Ui.Click probably waits for the click handler to return, and a modal MessageBox keeps it from returning. So an assignment that we expect to be silent but that raises "Error ID" or "The maximum of 10 Events reached" would stall the run rather than report a failure. The loop that fills ten events is the obvious place where that could happen.

I am merging the two into one Assign with an optional answer that defaults to null. It always starts the click with BeginClick and always ends with Ui.Check. When an answer is given, it answers the dialog and returns its text. With no answer it skips Ui.Answer and returns null. I am relying on Ui.Check to raise an error when a dialog is still open or the click has not finished. The doc comment will say this: with no answer, the click must open no MessageBox, and one would fail the test rather than hang it. I will confirm that Ui.Check really behaves this way before I lean on it.

I could have kept both helpers and only switched the silent one to BeginClick plus Check. But two names for one action, differing only in whether a dialog is expected, is the kind of duplication that let the hang risk slip in. Dropping the "OK" default has the same motive. A call that expects "No transponder selected" or "Error ID" now states "OK" itself, so each expected dialog is visible at its call site. The replace-confirmation calls already pass "No" and "Yes" and only change name.

The call sites change accordingly. The validation test passes "OK" for the empty ID, the empty event string, the over-long string, "12a" and the eleventh event. The ten-event loop stays a bare Assign and is now guarded. In the tag test, I fold the typing of "tag 276 000012345678" and the wait for txt_Transponder_ID into ReadTag with the twelve digits, keeping the same wait.

I am also rewording the comment above the undecodable-tag case. It should say that the tag text has an "x" because the output format is set to something other than ASCII through set_output_format(2), as the Configuration window reports it. That wording makes clear the "x" comes from the format and not from a malformed tag.

As for what the tests should check, every existing assertion keeps its expected strings. The replace flow should still leave "000000000123 Door" after "No" and show "Gate" after "Yes". After the maximum, the items list should still hold exactly 10 entries, and no row should start with "000000000011". The new guarantee is that an unexpected dialog during a silent Assign makes the test fail rather than hang.